The shared controls library has renamed its control classes from the Garvanex prefix to a Csc prefix, for example GarvanexSimpleButton to CscSimpleButton, and the GarvanexControlProperties member is now CscControlProperties. The recording schedule list editor's designer code still names the old types and property, so the shell no longer builds against the library. The editor needs to use the current names and look and behave exactly as it does now: same buttons, toolbar styling, grid, separator line and layout. Field names and the protected _add button stay as they are, so subclasses keep working.

The designer part of RecordingScheduleListEditor builds its UI in InitializeComponent. It creates a table layout panel, two flow layout panels (_leftFlowLayout, _rightFlowLayout), three simple buttons (_add, _editProfileButton, _removeProfileButton), a grid control with its view, and a separator line. It styles the flow panels and buttons through GarvanexControlProperties, giving them ControlStyle Toolbar or ToolbarButton and UiStyleConrtollerStyle Button. Every type it uses is named after the Garvanex-prefixed classes in Garvanex.Controls.

Those classes now carry a Csc prefix, and the styling property is named CscControlProperties. That is why this file needs to change. The namespaces stay the same: the types are still in Garvanex.Controls.Layouts, Garvanex.Controls.Controls, Garvanex.Controls.Grids.CustomGrid and Garvanex.Controls.UserControls. Other shell views are getting the same rename, including ScheduledEventDetailView, RulesView and ActiveGuardEventsTableView, so I'm following the pattern they use.

The fix is mechanical. I change the type names in the constructor calls and field declarations, and change GarvanexControlProperties to CscControlProperties wherever it is used. I keep the field names as they are, including garvanexLine2 and tableLayoutPanel1. Renaming fields would mean editing the .resx keys that resources.ApplyResources looks up by name, and _add is protected, so a derived editor may reference it. The same goes for ControlStyleKind and StyleControllers.Style: they live in Garvanex.Controls.Helpers and keep their names, so those enum references stay. UiStyleConrtollerStyle is misspelled, but the library defines it that way and the other views use it too, so I leave it alone. DevExpress settings such as ShowFocusRectangle and ImageLocation, and the Images.icon_16_add image, are untouched.

I could have added using aliases that map the old names onto the new types. That would hide the rename and would probably get wiped the next time the Visual Studio designer regenerates the file. The designer writes fully qualified names, so the regenerated code should match what I write by hand here. I'm also not adding compatibility shims to the library, since the other views are already moving to the new names.

There are some things to check. The matching non-designer partial class might mention the old type names or GarvanexControlProperties, and any subclass that uses _add as a GarvanexSimpleButton would need updating too. The .resx file stores property values by control name and not by type, so it should not need changes. I'd still search it for any serialized type references. I'm not touching the other view files listed here. One of them also moves the binding types from Garvanex.Infrastructure to Csc.Infrastructure, and another switches a using of UiGlobals to a using static, but neither of those appears in this file.

Testing is mostly compilation: the shell project must build with no leftover Garvanex-prefixed control types. After that, a simple UI smoke test should open the recording schedule editor and confirm that the Add, Edit and Remove buttons show up with toolbar button styling and the add icon above the text. It should also confirm the grid and separator line render and the layout matches what it was before.